The modeler doesn't remember which apps were opened before, so users have to browse for them every time. The settings should keep a most-recent-first list of opened apps, capped at ten, that the File menu can show and that can be cleared.

Right now the settings class holds dev mode, an impersonated version and per-project sessions, and nothing about which apps were opened lately. I want a serializable RecentProjects list on it so it persists with the other settings. I also want one place that enforces the ordering rules. Adding a path first removes any existing entry, then inserts it at the front, then trims anything past the tenth. That way reopening an app moves it up instead of duplicating it. Clearing empties the list. Both raise a RecentProjectsChanged event so a menu can rebuild itself. GetRecentProjects returns a copy, so callers can't change the list behind the event.

The opener probably still needs to call the add method after a successful open. Paths are compared exactly, so two spellings of the same file count as two entries. A test should check that a newly opened blank app's file path comes first in the recent list.